The label tool cannot read stored-procedure query results, where the rows sit in the first result set inside a nested list. It also cannot represent a label request bill (head plus lines) for submission to the CYVIBEX label service's AddLabelSq call. Both are needed so the client can fetch data and file label requests.

The model namespace has no type that fits the shape the server returns for stored-procedure queries. Rows arrive nested as rList.List1, with List1 holding the first result set. I want a small generic pair, RData<T> wrapping RDataList<T>, so any row type can be deserialized without writing a new wrapper for each query. I am keeping the property names exactly as the JSON uses them, rList and List1, rather than renaming them into C# style, because the names must match the payload for binding to work. A test should deserialize a sample payload and check that List1 holds the rows.

For the label request, the service expects a head and its lines. I am modelling them as two flat classes with lower-case field names matching the service, such as dh, id_jbr, id_shop and print_count on the head, and id_bill, sort_id and id_kcsp on the lines. The head's rq_edit is nullable because an unedited bill has no edit date. The line's id_bill should link back to the head's id. The calling code still needs a look to confirm it fills id_bill, flag_delete and the dates correctly before posting.